When buildings are created, models 7 and 8 almost always show the same visual variant instead of picking randomly between the two. The iron-variant path can also create its model more than once for one building, leaving extra objects in the scene. Each building should get exactly one model, and models 7/8 should vary.

For models 7 and 8, the variant index comes from `(int)(UnityEngine.Random.value + 1) % 2`. Random.value lies between 0 and 1, so the sum is between 1 and 2. Casting it truncates to 1 except at the exact top value, which gives 2 and so 0. In practice `randam` is always 1, and the `_0` prefab is almost never loaded. Multiplying by 2 instead of adding 1 spreads the value over 0 and 1. The top value 1.0 becomes 2, and the existing `% 2` folds it back to 0, so the index stays within the two prefab suffixes.

In the iron branch, the loop calls Instantiate for the `_iron` prefab and sets `is_iron_cc` each time its condition matches. If more than one iteration matches, it instantiates again and overwrites `building_model`. The earlier instance is left orphaned in the scene. Breaking out after the first match keeps one instance and still sets the flag. A test should check that repeated builds of model 7/8 load both the `_0` and `_1` prefabs, and that the iron path creates exactly one GameObject.